The feed-the-dogs mini-game has no automated test. Nothing checks that the dogs appear one at a time after the intro effect, that a dog refuses a non-food item and stays hungry, or that dropping the right food makes that dog eat. Nothing checks that each fed dog leaves, or that all dogs come back and dance when the last one is fed. A regression in this flow would only show up in manual play. I want an engine-level test that plays a full game with two dogs and asserts each of these steps.

FeedDogsManager is wired up in a scene. It has an appearEffect, good and bad sequences, a snapPoint bowl and a list of dogData entries, each with an aeAnim object and idle, dance, eat and refuse sequences. It also has foodList and nonFoodList of draggable items. The test class already has helpers: MainCamera, Seq, Art, Drag and RunUntil. The FeedBaby test above leans on them, so a new test can build the scene in code the same way. It doesn't need a scene file.

Scenes hold draggable pieces as a sprite with a BoxCollider2D, Selectable, DragWithMouse and SnapToSpot. The food and shoe pieces are set up this way too, so I'll add a small static helper, Draggable, that builds one and returns its SnapToSpot. Real food snaps to the bowl through `spot`. The shoe lists the bowl in `wrongSpots`, so dropping it there counts as a wrong drop and doesn't snap. Each piece also gets FeedBabyGame.OnSnapBehaviour, which the manager probably listens through, as the baby game does. That coupling to another game's component is worth a check when I write it.

The test has to hold up under whichever order the manager picks dogs. So I won't assume an order. Each round I wait until some unfed dog is active and idling, then pick the single unfed active dog. I assert that earlier dogs are inactive, so only one dog shows at a time. Food is likewise picked as the first still-active item from a copy of foodList taken before stepping. The manager may mutate its own list, and the copy keeps me independent of that. Right after the first step, the appear effect should be playing and every dog still hidden.

The wrong-item case matters most. In the first round I drag the shoe onto the bowl. The current dog should play refuse, the manager should play bad, and the shoe must stay active. After correct food is dropped, that food goes inactive, the dog's eat and the manager's good sequences play, and the shoe's collider is disabled. Exactly when the manager shuts off the shoe's collider during a round is something I'm inferring. It has to be confirmed against the manager before I trust that assertion.

At the end, RunUntil with a bound of 4 waits for every dog to be active and dancing at once. That pins down the finale. The per-round RunUntil uses a bound of 3 to cover the appear effect and the time between dogs. No production code changes. This is test-only coverage of behaviour that should already work.